When rule code is compiled for debugging, a compile error inside an external rule probably reports the wrong line or the wrong rule name. It should point at the external rule's own line and name, exactly as in a normal compile, so users can find and fix the mistake.

The existing test checks that a syntax error in the external rule "Helpers" (the dangling "Return x *" on its third line) is reported against that rule's own name and line. It only covers the default compile path. The host has a CompileForDebugging setting, and the debug path probably builds its sources differently, for example writing them to files or adding embedded sources for the debugger. That may shift line numbers or lose the mapping from diagnostic back to rule name. Until that path is exercised, I can't trust it to report errors the same way.

Rather than copy the test, I'm making it a Theory that runs twice, once with CompileForDebugging false and once true. The same assertions then pin down identical error location and rule name on both paths. Any fix to the debugging compile needed to make the true case pass goes in the compiler code, which still needs a look for how it maps diagnostics to rule names and lines.